The debug status text reports the tile cache's "soft bound" from a constant that only happens to share its value and does not define that bound. The figure should come from whatever actually defines the tile cache's bound. Then the readout stays truthful if either value changes.

The status dump prints "tiles cached: N (soft bound M)" and takes M from AuthoringFoldBound. That constant belongs to authoring fold logic and is not the limit the tile cache enforces. The same borrowing runs through this area. Zone centres are computed with PickMaxReach, zone extents with MaxNatureEditsPerFrame, half-widths with GrassResetRadius, and a 32-bit shift with MaxClearingGrounds. Each works only because the numbers coincide. The other sites are moving to ShoreTiles.ZoneSize, ShoreTiles.HalfZone and a literal 32, so this readout should cite ShoreTileCache.SoftBound, the cache's own bound.

I am not changing AuthoringFoldBound itself. I also need to confirm that SoftBound is the value the eviction logic compares Tiles.Count against. If the cache uses a different constant, the readout would still mislead. The printed text and format stay the same. A test should check that the status line reports ShoreTileCache.SoftBound, and that it still does when that value differs from AuthoringFoldBound.